The entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key classes report different, unrelated Domain values. For example IntraConsegna reports AVA_ERP through a fully qualified Domain type. The entities also lack standard LINQ table mapping metadata. Every entity should consistently identify as the ERP domain and be mappable by LINQ to SQL.

Today IntraConsegna's nested key class exposes its Domain property as Tornenix.ERP.DBM.Domain.AVA_ERP. The matching entities elsewhere report a mix: DBM, TornenixERP, Self, ENGINEERING, Default, Manage, One, Tenant, and ERP. Some name the type through Tornenix.DBM.Domain and one through Tornenix.ERP.Domain. The class carries only the custom DbTable attribute, so System.Data.Linq has no Table mapping to read. The fix I want is uniform. I'll write the property as the short Domain type returning Domain.ERP, and add a System.Data.Linq.Mapping.Table attribute whose Name matches the existing DbTable name, "dbo.IntraConsegna".

I keep the DbTable attribute alongside the new one rather than replacing it, since other code probably still reads it. I'll check that an unqualified Domain resolves to the intended type in each file, and that System.Data.Linq is referenced. Where a file has a `using Domain =` alias, dropping that alias may be needed. A test should assert that every entity's PK.Domain equals Domain.ERP and that each Table name matches its DbTable name.